Sales-order line changes need to reach RaldeRel, the loyalty platform, through its webhook. That service authenticates first and then posts the order lines. Today a company has nowhere to record where the platform lives, which endpoint it authenticates against, or which user and password to use. The integration therefore cannot be set up per company without hard-coding values. Each company should be able to configure these four values alongside its other special settings, and they should be empty until someone sets them.

The special company settings class already holds per-company integration parameters as CompanySetting<string> properties. Examples are the product-state webhook endpoint, the company notification mail and the integration error recipients. Each one is declared with a doc comment and created in the constructor through Setting<string>(nameof(...), null), and then Initialize() runs. Nothing there describes the RaldeRel loyalty platform. The webhook sender that will post SalesOrderProductUpdateEventRequest bodies, which now carry the full SalesOrderLineStatusResult lines, has no source for the base URL, the authentication endpoint or the credentials.

I'll follow the existing pattern rather than invent a separate config section or read app settings. That keeps the values editable per company and loaded the same way as their neighbours. I'll add four string settings: URLBaseWebHookRaldeRel, EndPointAutenticacionServicioWebHookRaldeRel, UsuarioAutenticacionWebHookRaldeRel and ContrasenaAutenticacionWebHookRaldeRel. Each gets a null default and is registered before Initialize(), so it is loaded with the rest. The authentication endpoint is documented as relative to the base URL. A null default means "not configured", and the caller should probably skip the RaldeRel send when any of the four is empty rather than post to a blank address. That check belongs in the sending code, which I still need to review.

A test should build SpecialCompanySettings over a unit of work with no stored values and confirm that all four settings come back null. With values present in paramConfigs, each should return exactly what was stored under its nameof key. That pins down the key spelling the sender will rely on.